When a report's schedule block uses its own timeline profile instead of the view's, the "important only" option seems not to be honoured and unimportant tasks show up on the slides. The filter should hold whatever range the block's profile produces, because users rely on it to keep reports focused.

The schedule block can override the view's timeline through its block policy (UseViewTimelineProfile false plus a TimelineProfileId). My guess is that when the profile changes the range, the builder re-collects items for the new window and the ImportantOnly filter is not applied on that path. I still need to trace where the items are gathered. I would rather apply ImportantOnly wherever items are chosen, whatever the range, than patch the override branch alone, so later range logic cannot bypass it. Cases to cover are a ViewStartDate anchor, which shifts the window, and FitToOne paging.

Workspace validation has a related ordering problem. checkPolicy enumerates w.TimelineProfiles for report templates before the null check runs, so a null list throws a raw exception instead of InvalidDataException. The null check needs to move ahead of that loop. The test takes Sample.Create and the third preset set to ViewStartDate, keys the policy by ReportOptions.BlockKey(view id, "日程"), and asserts that an important task's name appears and an unimportant task's name does not.